The level test that types a number, negates it, and presses the confirm button twice uses 12. If 12 happens to be a level's correct answer, the confirm can score and change the display, which makes the test fragile. The test should use a value no level accepts as an answer, so it checks only the sign toggle and the display text.

Right now the test types 12 and presses "Negative", then checks that NumeroMostrar reads "-12". It presses OkRespuesta once and checks "-12" again, then presses it a second time and checks "12". The point is to watch how the displayed number changes across those confirms. The problem is that 12 could well be a real answer in some level. In that case pressing OkRespuesta could be taken as a correct answer, which brings in scoring and may reset or change the display. The test would then depend on level data that has nothing to do with what it checks.

I will switch to 5, because no level's answer is below 6. I'll add a comment explaining that, so the choice isn't "fixed" later. The expected strings become "-5", "-5" and "5". This relies on the minimum answer staying at 6 or above, so it's worth checking the level data. Nothing outside the test needs to change.